The session request handler has small readability problems in two routes. In the pending-AI-delivery route, the POST branch names its parsed request body `bodyP`, while every other handler calls it `body`. The GET branch and the rename route each keep a throwaway local that is used once and adds nothing. I want these spots tidied so they read like the neighbouring handlers. What the routes accept, default and return must stay exactly the same, so that anyone reading or extending the routing code later isn't thrown by the odd names.

Today the POST case of the pending-AI-delivery switch reads the request with `ReadJson` into `bodyP`. It then builds a `PendingAiDelivery` by pulling `deliveryId`, `senderName`, `reason`, `mode`, `waitingFor`, `requestedAt`, `messageText` and `messagePreview` through `JsonHelper.GetPropertyOrDefault` and `GetStringOrDefault`. Each field has its own default: null for the id, "queue" for the mode, the current UTC time in round-trip format for `requestedAt`, and empty strings elsewhere. The GET case copies `sess.PendingAiDelivery` into `current` only to pass it straight to `WriteJson`. The rename route reads `name` into a local, coalesces it to an empty string, and only on the next line trims it into `newName`. The `senderName` and `reason` fields right below do the same thing in one expression.

None of this is a bug. It is friction. The `P` suffix suggests the body is somehow different from the `body` used in the rename handler and elsewhere, and it isn't. The single-use locals make the reader check whether `current` or `name` is reused later, and they aren't. The same cleanup is happening in other parts of the codebase: single-letter or vague names are getting spelled out, and one-shot temporaries are being folded in. This route should match.

The plan is to rename `bodyP` to `body` in all eight property reads and pass `sess.PendingAiDelivery` directly into the anonymous response object. For the rename route, I will write `newName` as the same trimmed, null-coalesced expression already used for `renameSenderName` and `renameReason`. I considered going further and adding a small helper for the repeated "get string, default, coalesce, trim" pattern. That would touch many handlers and turn a rename into a real refactor, so I'll leave it for now.

The one real risk is C# scoping. All case sections of a switch share one declaration space, and a local can't reuse a name already declared in an enclosing scope. `bodyP` may have been chosen to dodge exactly that. Before renaming, I need to check two things: that no other case in this switch (DELETE, or any branch after it) declares `body`, and that no block enclosing the switch already has a `body` in scope. The rename route's `var body` sits inside its own `if (method == "POST")` block, which looks like a sibling route rather than an enclosing one. I'll still let the compiler confirm that.

Behaviour has to stay identical. The payload still goes through the sanitize step that can return null, and an id still gets generated when none is given. The GET response keeps the `delivery` property name because the anonymous member name is spelled out explicitly. For the rename route, an empty or whitespace-only `name` still yields an empty `newName` and the same 400 "name required" reply, since the coalesce-then-trim order is unchanged.

Tests should pin down what the rename must not change. A POST with missing fields should still come back with "queue" as the mode, the current UTC time as `requestedAt`, empty strings elsewhere, and a generated id. A GET should return the stored delivery under `delivery`. A rename with a blank or missing `name` should still get the 400 error, and a padded name should be stored trimmed. If those tests already exist, they should pass untouched.